Several game test classes each carry their own private copies of the same small helpers: checking whether a named tk2dButton is enabled, pressing a button and then running the game for some seconds, and dragging one object onto another and then running. The scene tests for other games reach into the bike factory test class to borrow its copies, which ties unrelated tests together. These helpers should live in one shared place so every test class uses the same behaviour and no test class depends on another. The tests themselves should behave exactly as they do today.

In the car repair test class, besides Bubble, Sponge and RepairUpToSponge, there are two private static helpers. ButtonOn finds a game object by name and returns whether its tk2dButton component is enabled. Step calls Player.Press with a button name and message and then Player.Run for a number of seconds. Almost every test in the class is a chain of Step calls with ButtonOn asserts mixed in, and RepairUpToSponge is eleven Step calls in a row. The car wash tests define the same two helpers word for word. The bike factory tests define them as internal, along with Drop (drag, then run) and Shown (is the SpriteRenderer enabled), and the other-scenes tests call BikeFactoryTests.Drop and BikeFactoryTests.ButtonOn directly.

The root problem is duplication that has already started to leak. Making BikeFactoryTests' helpers internal so another test class can use them turns a test fixture into a utility library by accident. If anyone edits or deletes those methods, unrelated exam-scene tests break. Having three copies of ButtonOn and Step also lets them drift apart without anyone noticing.

There is already a static class Play that every suite uses for Open, Printed, Count and At, so it is the obvious home. I'll add ButtonOn, Shown, Step and Drop there as public statics, with short doc comments on Step and Drop. The alternatives do not hold up. A shared base class for the test classes would force inheritance on xUnit fixtures for a handful of one-liners. Keeping the helpers on BikeFactoryTests and making them public keeps the wrong dependency in place. Step and Drop stay thin wrappers over Player rather than being folded into Player itself, since Player is the lower-level driver and Play already holds the scene conveniences built on top of it.

In this file the work is mechanical. I delete the private ButtonOn and Step, then qualify every call as Play.Step and Play.ButtonOn, including the ones inside for-loops and the compound boolean asserts. Bubble is specific to this class's soap-bubble naming, so it stays here, and so do RepairUpToSponge and Sponge. The Player.Press calls with a count argument, such as tyre6 and sticker5, are not Step calls and stay as they are.

Elsewhere, the same clean-up applies to CarWashTests and BikeFactoryTests, and OtherScenesTests switches to Play.Drop and Play.ButtonOn. Once Drop moves onto Play, CarWashTests' local Drop(int), which builds bubble names, would read confusingly next to it, so I'll rename it to Bubble there. BikeFactoryTests keeps its Sprite helper locally. Shown is moving to Play, so any bike test that still calls it will need the Play prefix; that is worth a look when I edit that file.

No behaviour should change, because the shared Step and ButtonOn bodies are identical to the removed ones. The existing tests are the check: they should all compile and pass unchanged in meaning, with the same timings passed to Step. If any of them fail, I copied a helper wrong or missed a call site. A successful build also confirms that no test class references another class's helpers any more.